The audit-files stream's pattern resolution is declared as possibly returning no pattern, yet it always either throws a clear error or returns a validated pattern containing a *. That misleading nullability causes warnings and needless null handling for callers. The declared result should promise a non-null pattern.

Right now ResolvePatternAsync on AuditFilesStream is declared as returning Task<string?>. It trims ctx.Settings.AuditPath and throws a SourceException when the result is null or empty. It throws again when the pattern has no '*'. Otherwise it wraps the pattern with Task.FromResult<string?>. So a null can never come out, but the signature says it can. BuildQuery takes a non-null string pattern, so the nullable declaration pushes a null check or a suppression onto whoever passes the result along. It probably also fails to match how BlockFileStream declares the member. That needs a look, but since nothing else has to change, the base probably already expects Task<string>.

The fix is to declare Task<string> and return Task.FromResult(pattern!). I could leave the return type nullable and make callers cope, but that hides the real contract. The '!' makes the compiler infer Task<string> even where flow analysis does not carry the IsNullOrEmpty guard. That is correct here, because the guard has already rejected null. Behaviour at run time stays the same. A test should pin down three cases: an unset path throws, a path without '*' throws, and a valid path comes back trimmed.